River mile labels along a polyline ignore the configured starting offset. Every line is measured from zero, so the first label lands on the start point no matter what river mile it really is. The labels should begin at the offset and fall on multiples of the interval.

Today the measure at any point along the polyline is just the accumulated distance times m_rm_scale. That means prevMeasure starts at zero, curfloor starts at zero and curIndex starts at zero. The offset m_rm_offset never enters the calculation. As a result, a river reach that begins at mile 12.3 is labelled as if it began at 0, and the first tick sits on the starting point. The fix is to add m_rm_offset both to the initial prevMeasure and to the running measure, so that floor comparisons against m_rm_delta happen in true river-mile units.

curIndex also has to follow. The first label should be the first multiple of the interval at or above the offset, so I seed it with the ceiling of prevMeasure / m_rm_delta. I subtract a small epsilon so that an offset sitting exactly on a multiple is not pushed to the next one by rounding. I am not subtracting the offset afterward when labelling, because the labels should show real miles. A test should set a non-zero offset and check that the label positions and values come out right, including an offset that is an exact multiple of the interval.